Two camera-control behaviours are wrong. When a camera offers a media profile whose size exactly matches the viewing window, the app passes over it and picks a worse one, even though the code says same-size profiles qualify. Also, a zoom request at the full limit ratio sends no zoom, while a request with no zoom change still sends a zoom component. Exact matches should win, and zoom should be sent exactly when it changes.

In the profile search, dSize appears to measure how far a candidate is above the screen size. The comment on that branch says "Higher than or same as the screen size and closer to it", but the test is dSize > 0. A perfect fit, where dSize is 0, never qualifies there. I want >= 0 so an exact fit can become dClosestToScreenSize. This branch still only replaces the current best when dSize < dClosestToScreenSize, so ties keep the first match. A test should pin which profile becomes profileSingleView for a given window, for example the 640x360 sub-stream for a 360x640 window.

In both the speed (ptzSpeed) and vector (ptzVector) paths, the Zoom component is set only when dChangeFromRatioZoomRatioLimit != 1.0. That ratio multiplies the zoom units, so 0 means no zoom and 1.0 means full zoom. The current check therefore drops the full-limit request and sends a zoom for zero. The right sentinel is 0, matching how the zoom value is built. Tests should check that a zero ratio leaves Zoom unset in both paths and that a ratio of 1.0 sets it.